When a signature policy identifier carries SigPolicyQualifiers, the qualifiers are expected in the XML-DSig namespace rather than the XAdES namespace. Conforming XAdES documents put SigPolicyQualifiers in the XAdES namespace, like its siblings. Such documents need to load and round-trip correctly.

This constructor registers the children of the signature policy element. SigPolicyId, Transforms and SigPolicyHash are registered with the two-argument RegisterChild, which the existing comment says puts them in the XAdES namespace. SigPolicyQualifiers alone gets an explicit XadesSignedXml.XmlDsigNamespaceUri. That is wrong for XAdES, where SigPolicyQualifiers belongs to the same namespace as its siblings. So the qualifiers element in a conforming document probably never matches when reading, and any we write probably lands in the wrong namespace.

The smallest fix passes XadesSignedXml.XadesNamespace1_3_2 explicitly and updates the comment. I could drop the third argument instead, but I don't know for sure what default the two-argument overload uses, so naming the namespace avoids relying on that. I still need to check whether other classes register SigPolicyQualifiers or its children with the DSig URI. A test should parse a policy element whose SigPolicyQualifiers is in the XAdES 1.3.2 namespace, confirm the qualifiers are picked up, and confirm that serializing writes them back in that namespace.